Some names in the weapon script say the wrong thing. The shot-cooldown and reload-countdown fields are floats that hold seconds, but their names read like yes/no flags. The private helper that starts a reload is named as if it were a coroutine, and the name is misspelled, though it is an ordinary method that sets a timer. Anyone changing shooting or reloading has to stop and work out what these are. I want names that say what each one holds or does, with shooting, reloading and the reload panel behaving exactly as they do now.

This is a naming cleanup with no change in behaviour. `UpdateManager` counts two timers down by `Time.deltaTime` while they are positive, so each stops at or just below zero. The shot timer gates firing through the check `!isShoot && _isTimeShoot <= 0`, and every branch that fires a shot sets it back to `ShootDelay`. The reload timer is set when a reload starts. The panel shows its value as "0.0" text and as a fill of `(1 / ReloadDelay) * _isReloadTime`, and the reload finishes once it reaches `<= 0`. The `is` prefix makes both fields read like bools next to the real bools `isShoot`, `isReload` and `isPlayerWeapon`. I'll call them `_timeShoot` and `_reloadTime` and leave those three public bools alone, since their names are accurate.

`ReloadWeaponCorountine` is plain synchronous code. If `isReload` is false, it plays the "Reload" animation, sets `isReload`, and loads the timer with the argument it was given. Nothing yields and nothing runs through StartCoroutine. The misspelled "coroutine" in the name suggests the wrong mental model, so I'll call it `StartReload`. `ReloadWeapon` keeps its checks as they are: the shot timer must be `<= 0` and `AmmoCount` must be greater than zero.

The name itself points to another option: turn the reload into a real coroutine that waits `ReloadDelay` seconds. I'm not doing that. The panel reads the remaining time every frame. The cleanup path cancels a reload by setting `isReload` to false and the timer to 0. The guard inside the helper ignores repeated calls while a reload is running. A coroutine would need its own way to be cancelled and to report progress, and it could drift from the frame-driven timer. That is a change in behaviour, and this task is only meant to fix names.

Edge cases are mostly about not missing a rename. The cleanup path near the end has to reset `_reloadTime`. The shot timer appears in both the automatic and the single-shot branches, and in each branch for weapon types 1 and 2, so every read and every assignment has to move together. The two fields have no access modifier and, from their declarations, no serialization attribute. They are therefore probably not serialized by Unity, and renaming them should not lose any values saved on prefabs or in the inspector. The old helper is also private, so ordinary callers can only be in this class. I still need to search the project for string-based calls such as SendMessage or Invoke, and for animation events, that might name `ReloadWeaponCorountine`.

Other scripts are getting the same kind of cleanup in this pass. In the game manager, the "Fatic" names become closed-zone names. In the path manager, the "Syns" fields become dot fields and `VSynsLine` becomes `AddDotsBetween`. Throwaway locals in the enemy controller get descriptive names. None of that touches this class's public surface. The public fields and public methods here keep their names, so callers elsewhere need no changes.

A test should pin down that behaviour is unchanged. Firing sets the cooldown to `ShootDelay` and blocks another shot until it has counted down. `ReloadWeapon` does nothing while the cooldown is positive or when `AmmoCount` is zero. A second reload request during a reload does not restart the timer. The panel fill is remaining time over `ReloadDelay`: with 0.5 s left of a 2 s reload it should be 0.25. Ammo transfer at the end still follows the example in the existing comment: a magazine at 3 of 10 with reserve 25 leaves reserve 18, and with reserve 8 leaves 1.